The aggregation step caps how many samples go into one aggregation, but it treats the sample period as seconds. Both the aggregation period and the sample period are configured in minutes, so the cap comes out 60 times too large, for example 720 instead of 12 for a 60/5 group. The cap should equal the number of sample periods in one aggregation period.

Today maxAllowedSamples is computed as AggregationPeriod * 60 / SamplePeriod. The comment beside it admits it only infers that the aggregation period is in minutes and the sample period in seconds. The MonitorGroup settings class documents a sample every SamplePeriod minutes, aggregated every AggregationPeriod minutes. So the extra factor of 60 is wrong, and the limit passed to Aggregate is inflated 60-fold. That probably lets stale or duplicate samples into a single aggregate. The fix is to divide the two periods directly and rewrite the comment to say both are minutes.

MonitorGroup now lives in the Settings namespace, so this file needs that using directive. Integer division still truncates. An aggregation period shorter than the sample period gives 0, and a SamplePeriod of 0 would throw; how Aggregate handles a 0 cap still needs a look. A test should pin the cap at 12 for periods of 60 and 5. It should also check that a non-multiple such as 60 and 7 yields 8.